The test harness that starts the desktop program inside a test domain currently runs it against the machine's common central store (Orchestra). Tests can then disturb that shared store or depend on its state. Each harness start should use an isolated store of its own.

Today Demarre loads the AlteTra.Desktop entry point and invokes Main with the domain's "args" on an STA thread. Nothing before that tells the program where its central store lives, so it probably falls back to whatever ClientSettings holds for the machine-wide Orchestra location. Tests therefore read and write shared state. That makes them order-dependent and lets them pollute a real installation.

The settings singleton already exposes SetNomServeurOrchestra. I want to point it, before Main runs, at a fresh folder under the temp path whose name carries a new Guid. The Guid keeps parallel or repeated runs apart. Directory.CreateDirectory creates the folder up front in case the program expects it to exist.

I still need to check two things. First, ClientSettings.Instance must be per AppDomain, or the setting leaks. Second, Main must not reset that name on startup. The doc comment should mention the private store. A test should assert the program never touches the common store.